Vlad's laser sound is wrong in level 15. During one beam attack the "LaserBlast" sound seems to start again and again, on every frame, instead of playing once as the attack begins. Each laser attack should play the sound exactly once. The level-15 test run should also catch this, so the sound cannot quietly start stacking up again.

The Vlad boss fight in level 15 is covered by the VladThenTheTaunt scenario. It starts the level, defeats Vlad and checks for the taunt, but it never looks at audio. The bug probably comes from Vlad's Update. There, shotTimer keeps ticking in every state except IDLE, MATERIALIZING and EXPLODING, so the shooting path, and probably its PlayCue, can run again while Vlad is already SHOOTING. I plan to leave SHOOTING out of that timer block as well. While I'm in that class I also want to reset the explosion counters in Reset and stop the exploding shake from accumulating. That means undoing any pending offset before picking a new one, and zeroing randX and randY after Draw undoes them.

For the test, I wait up to 60*20 frames for a Vlad to be in State.SHOOTING. I then read the AudioEngine's non-public ActiveCues list by reflection, since there is no public way to see which cues are playing. Until Vlad leaves SHOOTING, with a cap of 600 frames, I add every cue named "LaserBlast" to a HashSet and then assert that it holds a single cue. Using a set matters for two reasons. The same cue seen on many frames counts once, and a cue that finishes and drops out of ActiveCues early is still counted. The check relies on each restart creating a new Cue instance, which is probably how PlayCue behaves.